The leaderboard sort order "Standard" does not say which direction it means. It also reads like the unrelated "Standard" entry category. The sort options should be named by direction, so callers and readers can tell whether higher or lower scores win without looking up a comment.

Today `IsScoreBetter` and `IsScoreEqualOrBetter` check `sorting == LeaderboardSorting.Standard` to mean higher is better, and treat any other value as lower is better. The doc comment has to explain that, because "Standard" carries no direction. The sorting enum now has `Descending` and `Ascending`, matching how a board orders its rows. So I switch both checks to `Descending` and update the summary to match.

The behaviour must not change. Descending keeps `>` and `>=`, the other order keeps `<` and `<=`, and a tie is still never better while it still counts as equal-or-better. Every other use of the old value has to move as well, including the sort in the in-memory leaderboard. In the GUI, the entry category's "Standard" becomes `SaveGame`, so the two names no longer collide. If a sorting value is ever stored by name or number, that probably needs a look.

Tests should check these cases:
- Under `Descending`, 5 beats 3 and 3 does not beat 5.
- Under `Ascending`, it is the reverse.
- 5 against 5 is never better but is always equal-or-better, in both orders.